The routines that decode the radio's function-configuration blocks into funCfgData, along with the nearby tone decode that builds a 16-bit value from two bytes, are full of explicit casts that do nothing. Each masked or modulo result from the byte array is wrapped in (int), and a byte is cast to UInt16 before being stored in a UInt16. The noise makes these dense, offset-heavy decoders harder to read and review. Please tidy them so the conversions read plainly, with every decoded setting, and the decoded tone value, coming out exactly as it does today.

The decoders read raw bytes out of dat and store small option indices in funCfgData. GetFunCfgImf_Part1 through Part4 follow one pattern: mask a byte with 0x0f or 0x01, sometimes shift, often take it modulo the number of combo-box entries (for example % 9 for CbB_TOT, % 11 for the two pass-repeat noise settings, % 7 for the side keys), and assign the result wrapped in (int). Earlier in the file, the tone decode declares UInt16 l and initializes it with (UInt16)dat[1] before shifting it left by 8.

None of these casts changes a value. In C#, applying &, >>, or % to a byte and an int literal promotes the byte to int, so each expression already has type int before the cast. The (int) only repeats what the compiler already does. Likewise, byte converts implicitly to UInt16 without loss, so (UInt16)dat[1] behaves the same as assigning dat[1] directly. The casts are just clutter sitting between the byte offset and the mask or modulus, which are the parts a reader has to check against the radio's memory layout.

There are other ways to tidy this, such as moving the mask-and-modulo pattern into a helper, or adding constants for the option counts. That would mean naming every field's range and touching more code than the goal needs. It would also make the change harder to confirm as behaviour-neutral. I only want to drop the redundant conversions and keep every expression's shape, including the outer parentheses around the masked terms. That way each line is still easy to compare against its old form. The ushort shift in the tone decode stays as it is, and l <<= 8 keeps operating on a UInt16 variable.

On edge cases: the results of these expressions are all small non-negative values, bounded by the mask or the modulus. Removing the cast cannot affect sign or range, because the type is int either way. I should confirm that each CbB_* target still accepts an int, which it must, since it already received one. Then a plain build shows nothing changed in overload or conversion resolution. dat[7] % 3 and the % 7 side-key lines have no mask, but they are still int after promotion, so they behave the same. The tone path's guard, which checks that dat[0] is neither 0x00 nor 0xff, is not touched.

Nothing else should need to change. No signatures move, no field types change, and callers of GetFunCfgImf_Part2, Part3 and Part4 see identical values. The only other thing worth checking is any similar (int) around byte arithmetic in the encode direction, or elsewhere in the file. That would be a reasonable follow-up, but I am not required to change it here.

A test should pin down that decoding is unchanged. Feed known byte arrays to each part, including bytes with high nibbles set and values at or above the moduli, such as 0x0f for CbB_TOT and 0xff for CbB_KeySide. Then assert the exact indices stored in funCfgData, including CbB_WorkModeB taken from bit 4 of dat[10]. For the tone path, a high byte like 0x03 should still shift into the upper half of l, and 0x00 or 0xff in dat[0] should still read as OFF.